The stage results screen draws a dim, half-transparent black star at full size behind each of the three star slots, so every slot looks present whether or not it was earned. Only the stars themselves, at their animated scale, should appear. Several doc comments around the game also describe behaviour that may not match the code, and they should no longer mislead readers.

In the results screen's Draw, the loop over the three slots draws GlobalAssets.starAward twice at StarPosition(i). First it draws it in Color.Black * 0.5f at a fixed scale of 1, then in white at scales[i], which comes from starOneScale, starTwoScale and starThreeScale. The shadow copy ignores the animated scale, so all three slots always show a dark star, even where the white star is probably scaled to nothing. I'll drop the shadow draw and keep only the scaled white one. The loop then has a single statement, so the braces can go. The overall look stays the same except that unearned slots are empty, and the text, new-best stamp and leaderboard button are untouched.

The summary on Update claims it lands the earned stars one by one, then the new best stamp, and shakes the screen. I'd rather remove that than keep a promise I haven't checked against the body. The same cleanup covers the other files: comments on Jump, ReachedExit, LoadTile, HandlePauseInput, ReloadCurrentLevel and ChangeLevel go. The Level and gameplay Update summaries shrink to what those methods really do, and the stageTime/deadTime comment now describes only deadTime. A check should confirm that unearned star slots render nothing while earned stars still grow to their full size.